The Art. 33-2 conversion test only checks that one header row reaches the new table as shared data. It says nothing about the old detail lines, and nothing about dates written past the end of Heisei. The conversion should carry a year stored as Heisei 32 into the new table as Reiwa 2. It should also merge all detail lines of one key into a single detail row, with their text joined line by line. A second run must still replace the data rather than add to it. Without this coverage, converted clients could show an impossible era year or lose detail lines.

Today, Zeirishiho332ConvertsAndCanRunAgain seeds one row in M_CmmZeirishiho3321 with era 4, year 5. It calls ConvertZeirishiho332 twice and asserts that exactly one row with DataKbn '0' exists in M_CmmZeirishiho3321H200901. That proves the rerun replaces data, but two things go unchecked. The test never tests era handling on a year that does not exist. It also never touches M_CmmZeirishiho3321Meisai, so the detail table could be ignored entirely and the test would still pass. I still need to look at what CmmZeirishiho332LogicGW does with both today.

I want the test to pin down the behaviour the conversion must have. First, I seed the header with era 1 and year 32, which is the Heisei 32 case, and expect the converted header to read era 5, year 2. I build that as one "era/year" string so a single assertion covers both columns. Second, I insert two Meisai lines under the same key, with MeisaiShubetsu '1' and RowNumber 1 and 2, holding the text 行1 and 行2. After conversion there must be exactly one row in M_CmmZeirishiho3321MeisaiH200901 for the client. Its MeisaiInfo1 must equal the two texts joined by vbCrLf, in row-number order. I also change the header's TeishutsuSaki from the office-name text to '0' so it matches the key I use for the detail lines. What '0' stands for as a submission target is unclear to me, but header and detail must share it.

Keeping both ConvertZeirishiho332 calls matters for the detail table too. A second run must not leave two merged rows or a doubled text. The count of 1 and the exact text on the Meisai table check exactly that. ExistsZeirishiho332Old and ExistsZeirishiho332New keep their checks before and after. If the gateway does not yet map the era or merge detail lines, it has to be extended. That work belongs in the logic, not in the test.

The shared test helper must also change. The Db module keeps a list of tables it cleans between tests. The two detail tables, M_CmmZeirishiho3321Meisai and M_CmmZeirishiho3321MeisaiH200901, have to join that list. Otherwise leftover rows from one run would leak into the next, and the count and text assertions would become order-dependent.